The shared constants class in RenvoTro.Common has a lot of misspelled public names: the DEFUALT_* setting defaults, WEB_BROWER_CACHE_PATH, WM_SIZEING, V_VIP_STATU_CHANGED, V_SETTING_CHANGE_ENABLIE, and the helpers SynInstallConfigsToTempFloder and ClientSessionIdEncrypToLocal. The misspellings spread to every caller, make the names hard to search for, and invite new code to copy the wrong spelling. I'd like these identifiers spelled correctly across the project. Every constant value, message code and runtime behaviour must stay exactly as it is, and the whole solution must still build.

Today the constants class exposes a group of public names that are spelled wrong. There are fifteen defaults with the DEFUALT_ prefix, for resolution, quality, sound mode, decoding mode, brightness, saturation, contrast, watermark visibility, sound-opened state and the fps value and its bounds. There is also WEB_BROWER_CACHE_PATH, the Windows message constant WM_SIZEING, the view message codes V_VIP_STATU_CHANGED and V_SETTING_CHANGE_ENABLIE, and the methods SynInstallConfigsToTempFloder and ClientSessionIdEncrypToLocal. Inside the class, GetServerIp uses a local named dempIP, InitEnvParam calls InternectCheckHelper.AddInterneturls, and SynInstallConfigsToTempFloder calls FileUtils.FileCoppy. None of this is a behaviour bug. The cost is readability and grep-ability, and every consumer repeats the typo.

My plan is a pure rename: DEFAULT_*, WEB_BROWSER_CACHE_PATH, WM_SIZING, V_VIP_STATUS_CHANGED, V_SETTING_CHANGE_ENABLE, SynInstallConfigsToTempFolder, ClientSessionIdEncryptToLocal, and tempIP for the local. The values stay the same, including 480, 1, 20, 120, 0x214, 0xB006 and 0xC009, as does the cache path expression TEMP_PATH plus "webcache". I won't add obsolete aliases under the old names. Callers are all inside this solution, so keeping the typo'd names alive would only keep them in use.

The call sites in InitEnvParam and SynInstallConfigsToTempFloder depend on renames in other classes. InternectCheckHelper.AddInterneturls becomes InternetCheckHelper.AddInternetUrls, and FileUtils.FileCoppy becomes FileUtils.FileCopy. Those types have to be renamed in the same change or the build breaks, so I'll rename the helper class and its method and the FileUtils method together.

Consumers must follow:
- The settings window code reads the VIP and non-VIP defaults through Constants.DEFUALT_*.
- The settings view model initialises its backing fields from them, and I'll also fix its ThaSendSoundVisibity property and field there.
- The main window switches on V_VIP_STATU_CHANGED and clamps fps against DEFUALT_FPS_MIN_VAL and DEFUALT_FPS_MAX_VAL.
- WebUserHandler.HandelMainWindowMessage becomes HandleMainWindowMessage.
- The lastSreen local becomes lastScreen.
- A doc comment mentioning V_SETTING_CHANGE_ENABLIE gets updated.

Beyond those, I still need to search the whole solution for every old spelling, including uses of WM_SIZEING in window procedures. The public property rename in the view model is the one risky spot. ThaSendSoundVisibility is probably bound from XAML by string, and a binding to the old name fails silently at runtime rather than at compile time, so I must grep the .xaml files too. The same goes for reflection or string-based lookups of the renamed members, though I expect none.

Some names I'm leaving alone. The DeviceConfigSetting keys like KEY_RESOLUTION_SETTIG_VIP are misspelled too, but they name keys whose string values may already be persisted in users' config files. Renaming the identifier alone would be fine, but I'd rather keep this change strictly to the constants and helpers listed. The comments in Chinese stay as they are.

Verification is mostly the compiler: a clean build of the full solution proves every reference moved. Beyond that, a small test could pin the constant values, such as DEFAULT_FPS_MIN_VAL at 20, DEFAULT_FPS_MAX_VAL at 120 and V_VIP_STATUS_CHANGED at 0xB006, so the rename can't silently alter a number. I'll also open the settings window once to confirm the sound-visibility binding still takes effect.